On the tree of world season's end dialog, tapping close and then tapping again during the shrink animation (for example on the shade) closes more than the dialog. The rank's rewards dialog that should follow is closed too. A second tap while a dialog is closing should do nothing, so the player still sees the rewards.

Today ClicnOnClose in the end dialog starts PopupDialogClose, and its callback advances the queue and grants rewards. Nothing stops a second call while that animation runs. The shade (Black) probably also routes to close, so a tap during the shrink starts a second close. That one probably ends by calling Back again, which pops whatever sits on top: the rewards dialog that just opened. The rewards-in-shop dialog's ClickOnClose has the same shape. I'll give each dialog a closing flag, cleared in OnUIShow because the instance is reused, and return early from close once it is set. I'm not disabling the Black button or the raycasts, because that would mean touching every caller and could leave them locked if the dialog is shown again.

The test taps BtnClose and then Black. It waits until TheTreeOfWorldEndDialog.Ins is gone and ShowGetRewardInShopDialog.Ins is present. It then pumps 30 frames and asserts the rewards dialog is still open, before checking the coins arrive.